The game host only knows the boot scene. Any attempt to load the menu, carport, loading, gunner or highway scene therefore has nothing to build, and tests that walk the player's path past boot cannot run. A test that goes through the loading scene and expects to land in the gunner or highway mode is one example. Scenes 1 to 5 should be loadable by their indices, so that a scene's screens and switcher exist the way the running game sets them up.

Today registerScenes hands EngineHost only scene 0, BootScene.load. When LoadScene is asked for index 3, the loading scene, or for the mode scenes it forwards to, nothing is registered to build them. I want indices 1 to 5 mapped to MenuScene, CarportScene, LoadingScene, GunnerScene and HighwayScene in the order the game numbers them. Some of those loaders are still empty. Registering them now still lets Application.loadedLevel reach 4 or 5 after the loading scene forwards.

Scene loaders need shared building pieces, and GameHost already holds createObject. The menu scene owns a UISwitcher, and that switcher needs a curtain camera carrying both show/hide animations, the black curtain and the door. I will put that construction in GameHost so every scene builds it the same way, rather than copying it into each loader. I will also add a plain screen factory that attaches the UIBase subclass and sets prefabName. The menu uses its own placeScreen because it must set uiGetter from an instantiated view before Awake. The plain factory serves screens whose view is loaded later. I will keep the curtain camera active before the switcher object is activated. That should let the switcher find its camera and animations when it wakes, though I still need to confirm UISwitcher's Awake order.

A test should pin down that loading scene 3 with a career level set ends with loadedLevel at the expected mode scene. The menu load should also run without errors, with the switcher instance present.